The string-to-Int32 helper throws on some short or odd inputs where it should simply return 0. An empty string or a single non-digit character throws. So does a decimal-looking value with nothing before the dot, such as ".5" or "-.5". Callers expect a number, not an exception, so these inputs should yield 0.

Right now, after trimming, any string shorter than 2 characters goes straight to Convert.ToInt32. That throws a FormatException for "" and for a single letter or symbol. The comment even says so. Later, the decimal branch splits on '.', and when there are exactly two parts it calls Convert.ToInt32 on vals[0]. For ".5" that part is empty, and for "-.5" it is "-". Both throw.

For the short case I'll use Int32.TryParse. It sets ret to 0 on failure and parses a single digit as before. I'll update the comment to match. For the split, I'll guard explicitly when vals[0] is empty or just "-" and return 0. I won't switch that branch to TryParse, so other malformed integer parts still behave as they do today. Tests should cover "", " ", "x", "7", ".5", "-.5" and a normal "12.3".